When installing or uninstalling the CMR console client fails, for example because the folder cannot be created or deleted, the setup window gives no sign and keeps waiting. Users should see that the attempt ended and why it failed.

Right now `UninstallCMRClient` swallows every exception. `IsUninstalled` stays false, and `Tried_To_Uninstall` is never set. The window's timer only ever sees "not done yet", so a failure looks the same as work still in progress. The install path is similar: it sets `CanWriteToFolder` to false and drops the exception. I will have both paths record the exception text in a shared error field and raise their "tried" flag. The timer then hides the step and shows the message. Polling stays as it is, so the static-flag design is kept.

The uninstall test already calls uninstall before the folder exists and checks `IsUninstalled` is false. It should also pin down that `Tried_To_Uninstall` is true and an error is recorded. Because these are statics, the test must reset them first. The new install test uses the same folder and the same error field, so both classes go into one xUnit collection to stop them running in parallel.